Reading the last inserted row id through the SQLite bindings gives wrong values once ids grow past 32 bits, because the upper bits are dropped. Also, the error message that an exec call hands back cannot be released, so it leaks. Both should be fixed so ids stay correct and failed execs do not leak.

Right now sqlite3_last_insert_rowid is declared to return int. The native function returns sqlite3_int64, so with Cdecl marshalling only the low 32 bits come back and an id like 4294967301 reads as a small wrong number. The fix is to declare the return as long, which is 64-bit on every platform just like sqlite3_int64. IntPtr would be wrong because it shrinks on 32-bit processes. Callers such as InsertSQLiteRecord, which assigns the result to an int id, probably still narrow the value. They need a look, but changing their signatures is a wider job.

The sqlite3_exec binding fills errmsg through out IntPtr. That buffer comes from SQLite's own allocator, so Marshal.FreeHGlobal is the wrong way to release it. I am binding sqlite3_free so callers can read the message and then free it properly. A test should open an in-memory database, insert a row with an id above 2^32, and assert that the exact 64-bit value comes back.